The gameplay scripts still depend on the Boo.Lang.Runtime assembly and are cluttered with redundant casts such as (float)0, (object)"moving" and (string) literals. Make them plain idiomatic C# that builds without Boo, behaves exactly the same, and is easier to read and maintain.

In topendcollider the only things tying the file to Boo are the using Boo.Lang.Runtime line and cast noise. Debug.Log gets (object)"moving", and the jump's MoveObject call wraps x, the literal 0, z (not z + 17) and the duration 1 in (float). Vector3 components are already floats, and the int literals convert implicitly to float, so every cast can go without changing the values. Nothing in the file seems to use RuntimeServices, so the using directive can be dropped.

The same cleanup applies across the project. touchlistener is the one file that really calls RuntimeServices.op_Addition to build a log string, and plain string concatenation works there. vathil has an (UnityEngine.Object)null comparison to drop. Other files probably need a look too. I keep the edits behavioral no-ops, so the check is that the project compiles without the Boo reference and the roof-run drop still ends at y 0, 17 units forward, over the same duration.